The super-weapon targeting code, and several other game scripts, carry conversions that do nothing: a cast on the result of instantiating a prefab that is already a GameObject, and `.gameObject` lookups on values that already are GameObjects. This clutter makes the code harder to read and hides which conversions matter. I want it cleaned up across these scripts with no change in what the game does.

Here the targets and the explosion are made by calling Instantiate on `Resources.Load(...) as GameObject`, and the result is then cast `as GameObject` again. With a GameObject argument, Unity's generic Instantiate already returns a GameObject, so the outer cast is redundant. The inner `as GameObject` must stay, because it is what picks the typed overload. If the resource fails to load, the argument is null and Instantiate fails the same way with or without the outer cast. The iTween.ScaleTo call reaches for `targets[0].gameObject`. The code already uses `targets[0].transform` and passes `targets[0]`-style values around, so `targets` probably holds GameObjects. In that case `.gameObject` just returns the object itself. I'll confirm the element type of `targets` before dropping it.

The same pattern turns up in other scripts, so I'll clean them together. That covers the game-over screen instantiation and a `_textMesh.transform` on something that is already a Transform. It also covers `.gameObject` on the weapon, the card set, the rollover button and the result of `GameObject.Find`, plus a vector that is copied twice. Each of those needs the same type check. No test should change its result. Targets should still spawn and be named `Target` plus the index. The explosion should still be parented under TargetHolder, and the first target should still scale up after the 0.2 second delay.